Projecting a 3D polygon onto a plane only works as a static helper call on TwoD. New drawing code should be able to call it directly on the point list, as other geometry helpers are called. The point comparer's hash call should also compile unambiguously.

TwoD.ProjectPolygonOntoPlane takes an IList<XYZ>, a plane point and a plane normal, and returns the projected List<XY>. It builds its basis through CreatePlaneBasis from the normal and the first two vertices. TwoD is already a static class, so adding "this" to the first parameter makes it an extension method. Existing static calls keep working and no other code needs to change. I am not adding an instance method on XYZ or a new wrapper type, because the input is a list of points, not one point. The first two vertices are still read by index, so very short lists behave exactly as they do now.

The comparer's GetHashCode calls HashCode.Combine on coordinates rounded to six places. I qualify that call as System.HashCode. Probably another HashCode symbol is now in scope, and the full name removes the doubt at no cost. A test should check that the extension form and the static form give the same XY points.